Buying a coin pack with real money in the store does nothing visible: no coins are credited and no message appears, whether the purchase succeeds or fails. A successful purchase should credit the pack's coins and say so. A failed one should leave gold untouched and show a failure tip.

Today the store's enable and disable methods hook up only the rewarded-ad events, `RewardedAdCompleted` and `RewardedAdSkipped`. That is why the free coin slots already pay out. The billing side reports its result through `InAppPurchasing.PurchaseCompleted` and `PurchaseFailed`, but the store never listens to them. So a coin pack purchase goes out and its answer is dropped. I'll follow the pattern the comment already describes: subscribe in OnEnable and unsubscribe in OnDisable, so a disabled store doesn't react. Subscribing once at startup would break that rule. Skipping the matching unsubscribe would stack duplicate handlers every time the store is toggled, and one purchase could then credit coins twice.

I still need to check that `PurchaseCompletedHandler` and `PurchaseFailedHandler` exist with signatures that fit these events. They should credit the pack amount and set the tip. A test should open the store with 100 gold. Buying a pack while the billing answers unpaid should leave gold at 100 and show "Failed Purchase!". Once it answers paid, gold should rise by the pack amount and the tip should read "Successful Purchase!".